In the endless-mode options screen, pressing the left or right arrow key changes values on every options row at once, so trying to lower the table count also changes the global speed. The arrow keys should adjust only the row that is currently highlighted, leaving the others alone.

The options rows are built in this method. Row 2 carries the speed options (globalSpeed, wordLength, customerSpawnRate, ratSpawnRate) grouped under a MasterControlUI. Every row contains ButtonKeyObject children bound to K.LeftArrow or K.RightArrow, and nothing ties them to which row is highlighted. So one arrow press reaches every row's keys. Each row already raises onHighlighted, and ButtonKeyObject has SetReceiveInput. Wiring each row's arrow keys to that event lets highlighting decide which keys listen. A central arrow handler that looks up the highlighted row would also work, but it would duplicate what the key objects already do.

I filter strictly to the two arrow key codes, so the typed word buttons in those rows keep working. I search with inactive children included so hidden options are covered too. I still need to check whether arrow keys receive input before any highlight fires. The endless test should type "endless", press left, and assert that maxCustomerGroup drops while globalSpeed stays the same.